In a CTF game only the local player and the computer's players exist in the scene. The other people in the room never appear. Their moves arrive over the UDP relay but have no avatar to move, and props cannot hit them. The computer's players also cannot be looked up by their id like real players. When the game starts, every other player in the room should get an avatar at a free spawn point of their team, with their own looks, and that avatar should be hittable by props. Every player, including the computer's, should then be reachable by id.

When the game starts, the manager makes the local avatar a CTFPlayerBehaviour and puts it at a spawn point chosen by room.Faction. It then walks the CTFAINavMove bots, gives each the game's prop and starts it moving. Nothing reads room.user_info. SomeoneMove places a player from the last [state, x, y, z, angles] entry, and it and the nearest-player search work through the players dictionary. So the remote users have no entry there, and their relayed moves have nothing to act on. The bots are not keyed in that dictionary by their id either, so anything addressed to a bot by id finds nothing.

The hit path elsewhere looks for a ZenretecPlayer on colliders in a sphere on the target layers, minus the ignore layer, and then needs Body.attribute on both sides to build a CTFAttack. That tells me what a remote avatar must have. It needs a collider (a CharacterController), a ZenretecPlayer and a ZenretecBody, it must sit on layer 21, where CTF's props hit, and it needs a CTFPlayerBehaviour so the manager can treat it like any other player. I will build a bare GameObject with those components, named by user_id and parented under the manager. It goes at GetRedPoint or GetBluePoint by the user's own Faction, the same way the local player is placed, and it is registered under user.user_id. The looks come asynchronously from BuildAvatar.GetUserAttribute, whose callback sets Attribute and initializes the Body. I prefer this to waiting for a player's first move and creating the avatar lazily in SomeoneMove. A player who stands still should still be visible and hittable from the start, and the spawn position should come from the team, not from whatever packet arrives first.

For the bots, I key each one in players by its ZenretecBody's attribute.id, pointing at its CTFPlayerBehaviour. This assumes the bot's body already has its attribute by the time the game starts. If it does not, the lookup would fail, so that ordering still needs a look.

There are several edge cases. The local player is probably in user_info too, so I only add users who are not in players yet. I should confirm that the local player's entry is registered before the loop, or it would get a duplicate avatar. A spawn point whose posTransform is null leaves the avatar at the origin, matching how the local player is handled. The attribute callback can come back after the avatar has been destroyed, or with null, so it checks both before touching the player. Until it arrives the Body has no attribute, and the prop code skips hits on such an avatar. A short window where a new player cannot be hit is acceptable. I will also log each SomeoneMove so relayed positions can be followed while this is new.

A test should start a room with the local player, one teammate and one opponent. It should check that exactly two new avatars appear on layer 21 under the manager, each at its own team's spawn point and each keyed by user_id. Re-running the start must not duplicate them. A relayed move for a remote user must move that avatar, and each bot must be found in players by its body's id.